In AR garage mode the car can snap onto things that aren't real floor. A hit anywhere along the camera's forward ray counts, including hits outside a detected plane's polygon. The car should only be placed on a detected plane, and the AR test should exercise a textured floor to prove it.

Right now ARManager calls Frame.Raycast with just the device position and forward direction. That uses ARCore's default hit filter, so isFloorFound becomes true for hits that aren't inside a tracked plane's boundary. That is probably why the car sometimes lands on stray points or off the edge of the floor. I'm restricting the raycast to TrackableHitFlags.PlaneWithinPolygon with an unlimited distance (float.PositiveInfinity). Only hits inside a detected plane's polygon count, and I'm not adding an arbitrary range cap. I'm keeping the raycast itself rather than filtering the hit afterwards, because that is where ARCore already offers the filter.

The AR test should describe a realistic setup. I'm renaming it to say the car is placed on a textured floor and adding an arFloor device setting of "textured" to the simulated phone. The test harness probably needs to support that setting and model plane detection so the filtered raycast still hits. The test should still show placement, the toy-sized photo, and escaping back.